Every test class that drives a form repeats its own private helper to construct the form, show it, and, for the purchase forms, type each price into TxtPrix and press BtnAjouter. The Achat3, AchatH5 and AchatH7 tests carry identical copies. The PGCD and Equation tests have their own open helpers, and the Cercle test shows its form inline. One Achat3 test also spells out the add-price steps by hand. Opening a form and seeding prices should be done one way, in the shared form-driving code, so the tests read the same and any fix lands in one place.

Today each test class but CercleTests has a static Open helper. In the Achat3 tests it takes params prices, news up Form1, calls Show, then loops setting Box("TxtPrix").Text and pressing BtnAjouter. The H5 and H7 classes have the same body with a different form type. PgcdTests has a generic Open<T>, EquationTests has a parameterless one, and CercleTests news up FrmCercle and calls Show itself. The Achat3 test for EffacerSelection calls Open() with no prices because it first checks the empty-list message. It then types "10" and "20" by hand and presses BtnTrier. That duplication is the whole problem. There is no behaviour bug.

The shared FormDriver static class already holds the Find, Box, Press and Type extensions. So I want a generic Open<T>() constrained to Form and new(), which creates and shows the form. I also want a separate AddPrices extension that returns the same T so it chains. Splitting "open" from "add prices" is better than keeping a params overload on Open, for two reasons. The PGCD, Equation and Cercle forms have no TxtPrix, and AddPrices can be applied mid-test, after the empty-list assertion in EffacerSelection. Returning T rather than Form keeps the using declarations typed as Form1 or FrmTestAchatH7 without a cast, and lets me chain Press right after it. Looking up TxtPrix and BtnAjouter by name ties AddPrices to forms that use those names. I'll say so in its doc comment, naming 001, 006 and 007 as the projects that do.

Every caller then switches to FormDriver.Open<...>() and, where prices were passed, appends AddPrices with the same values in the same order. The per-class helpers go away, including PgcdTests' Open<T> and EquationTests' Open. Equation keeps its own Enter helper, since that is specific to the equation form. While in FormDriver, Type can use Box(box) instead of Find<TextBox>(box), because Box is the existing shorthand for the same lookup.

The tests' assertions should stay what they were, since the seeded lists are identical. One gap is worth closing in ToutEffacerClearsEverythingOnlyAfterYes. After answering No, the test checks the list still has two items and the mean is still 15€, but it never checks that the TxtPrix box still holds the "5" it typed. I'll add that assertion. A No answer must leave every field alone, not just the list and the mean.